The data source library now names its manager, viewer-object and filter-clause types with a Tallalor prefix instead of Agt. The compound information class in the Optimator UI still declares its members, constructor and public method parameters with the old names, so it no longer lines up with the library. It should build against the current names, so that callers and the database tests can pass a `TallalorDataSourceManager` and a `TallalorFilterClause` straight into it. Compound loading, lookup and filtering should behave exactly as they do now.

Today `CompoundInfo` holds its data source manager, its two viewer objects and its filter clause in fields typed `IAgtDataSourceManager`, `IAgtDataViewerObject` and `IAgtFilterClause`. Its constructor takes the manager by `ref IAgtDataSourceManager` and builds its filter clause through the fully qualified `AgtFilterClause`. `LoadCompounds` and `RefreshSummaryView` take an `IAgtFilterClause`. In two places it creates a throwaway `AgtDataSourceManager` to run a compounds query, so the shared manager's loaded view is left alone. Every one of these names belongs to the DataSourceManager namespace, and that namespace is moving to the Tallalor-prefixed names.

So the need is simply to follow the rename. I replace each interface and class reference with its counterpart: `ITallalorDataSourceManager`, `ITallalorDataViewerObject`, `ITallalorFilterClause`, `TallalorFilterClause` and `TallalorDataSourceManager`. I keep the fully qualified `Agilent.MassSpectrometry.Optimator.DataSourceManager.` form wherever the file already uses it. I don't touch `OperatorType` or `ClauseCombinationOperator`, since they aren't part of the rename.

I could leave the old spellings and add using-alias directives that map the Agt names onto the new types. That would shrink the edit, but the code would then spell the same types two ways. It also doesn't help the `ref` constructor parameter much: with `ref`, the argument's declared type must match the parameter type exactly. The database tests hold their manager in a field declared `ITallalorDataSourceManager` and pass it by `ref` into both `MultipleMethodInfo` and `CompoundInfo`. `MultipleMethodInfo` is already taking `ref DataSourceManager.ITallalorDataSourceManager`. Using the real names directly keeps every signature consistent and readable, so I'm doing a plain rename everywhere.

The logic has to stay exactly as it is. The constructor's filter still asks for a CompoundID equal to an empty quoted string, so the view is created with the right columns but no rows. The lookup paths still call `ClearFilter` and then use a fresh manager instead of the shared `m_pDataSourceMgr`. The compound-name filter still doubles single quotes, so a name like 5'-AMP becomes one quoted literal. When a compound is found only in storage, the same fields are still copied. None of these comments or conditions depend on the type names, and I want the only difference to be the spelling of types.

Other code has to move in step. `MultipleMethodInfo` and the classes that build their own manager for the adduct and exclusion views get the same treatment. Whatever form or presenter creates the shared manager and passes it by `ref` into `CompoundInfo` probably declares it with the old interface name, and that still needs a look. Any caller of `LoadCompounds` or `RefreshSummaryView` that declares its filter as `IAgtFilterClause` also has to change, or it won't compile. I'll search the project for remaining `Agt` type references rather than assume I've caught them all.

For tests, the database tests should pin down behaviour that survives the rename. Each test uses a fresh database folder. In that setup, a compound saved with its method result, precursor ion and product ion should come back with all four levels under the project filter the form builds, while a compound from another project stays out. The project round trip should keep a name containing a quote as a single literal. Because those tests construct `CompoundInfo` and `MultipleMethodInfo` with a `ref` to an `ITallalorDataSourceManager` field, they also prove the constructor signatures line up with the new types.